The access log's file name is written out as the literal "Access.log" in every place that touches it. That covers the flashlight on/off handlers, the resolution and camera-switch code, the suspend-time truncation, and the code that checks whether the log file exists and reads its size. In a similar way, the settings key for the chosen storage folder is a bare string. If one copy is mistyped, or the name is ever changed, the writers, the truncation and the reader end up pointing at different files without any warning. The log file name should be defined in one place and used everywhere.

Today each logging call in SwitchOnFlashlightAsync and SwitchOffFlashlightAsync passes "Access.log" straight to Utility.AddLogAsync, always with "local" as the third argument. That covers the initial "Requested to switch…" line and the message for each outcome: already on or off, switched, or torch control not supported. The same literal appears in the resolution increase/decrease and camera-switch paths, in Utility.TruncateLog during suspend, and in the existence check and GetFileAsync call that read the log's size. Nothing links these copies together except the matching text. A typo in any one of them would quietly produce a second log file, or leave one that never gets truncated.

I'll add a shared constant on App, sAccessLogFileName, and replace every literal with it. I'm putting it on App because all the call sites are in the WinIPCamera namespace and can already refer to App. Passing the name through Utility would only make each call noisier, and keeping a separate field in each class would bring back the same risk of the copies drifting apart. In the same pass I'll give the storage-folder settings key the same treatment as App.sStorageFolderKey. It has the same weakness, since a reader and a writer that spell the key differently would lose the saved folder. I still need to check where that key is written so the writer uses the new constant as well. The constant's value must stay exactly "Access.log" so that existing installs keep appending to, truncating and reading the file they already have. The storage key's value must likewise stay "StorageFolderKey" so the saved folder token is still found.

Behaviour should not change. The message text and the "local" argument stay as they are, and so does the 100000 truncation limit. The check is to search for any remaining "Access.log" or "StorageFolderKey" literals. A test should confirm that a flashlight request appends to the same file that the size reader finds, and that a previously saved storage folder still resolves after upgrading.